The land-valuation code in the AI behaviour stores the number of companies or transports a player already owns in a variable named "remaining" or "ownedRemaining". That reads as the count still left unowned, which is the opposite of what it holds. It makes the transport formula, which multiplies the price by that value, look wrong when it is not. The names should say what the values are, and valuations must not change.

In the Company and Transport branches of both valuation paths, the code calls getOwnedCompaniesCount or getOwnedTransportsCount. One path asks the behaviour's own model and the other asks the consultant's player model through PawnController. The result goes into `remaining` or `ownedRemaining`. The getters are named correctly, and the nearby comment already says the transport value grows with the number of stations owned (200 × 1.8 × 2 = 720). So only the locals mislead. I rename them instead of the getters, which probably have other callers and already say the right thing. I use one name, `ownedCount`, in all four places. Each declaration sits inside its own else-if block, so the repeated name cannot clash. The checks stay `> 0`, and the multipliers stay 2.5 and 1.8 on one path and 2.3 and 1.5 on the other. The zero-owned case still falls to the else branch as before.

Nothing about behaviour changes. This is only about readability, and I want this method to stay a pure rename. The same pass fixes other unclear locals in related classes. `a` in BusinessConsultant's offer loops becomes `answer`, and `cashOfOne` becomes `ownListValue`. `index2` in GameManager's shuffle becomes `swapIndex`. `ch` and `cel` in GameStateSaver become `colorSelectedIndex` and `swapIndex`. A test should pin the valuations for fixed inputs, for example the 720 result for a 200-price transport with two owned. It should also cover the zero-owned fallback for both companies and transports, to confirm the output is identical.